The source for the ELMEVIO customer entities (ELMEVIO_CustTransEntity, ELMEVIO_CustInvoiceTransEntity, ELMEVIO_CustSettlementEntity, ELMEVIO_CustTransOpenEntity and related parts) carries long lists of namespace imports that the code does not use. Several of them point at namespaces that may not resolve in every build setup. This clutters the files, hides the real dependencies and can break the build or flood it with warnings. The wanted outcome is that each file keeps only the imports it actually uses. Behaviour should not change.

The file with ELMEVIO_CustTransEntity opens with a large block of using directives. They cover source documentation, fiscal books, Retail, Data.Core and its sub-namespaces, the Xpp query and collection namespaces, and several SSRS reporting namespaces. The class derives from Microsoft.Dynamics.Ax.Xpp.Common. In the part I am touching, it appears to rely only on System.Runtime.Versioning, Microsoft.Dynamics.Ax.Xpp and Microsoft.Dynamics.AX.XppExecutionTraces. The rest look like leftovers. They add nothing, and any that don't exist in the referenced assemblies are a build error waiting to happen.

I'll keep those three imports and drop the others. The sibling entity files get the same treatment rather than adding assembly references to satisfy imports nothing needs. The real risk is a type that silently resolved through one of the dropped namespaces. ELMEVIO_CustTransOpenEntity uses CompilerTypeAttribute and CompilerElementType; I need to confirm they resolve from Microsoft.Dynamics.Ax.Xpp. That file also defines a Currency alias, so I have to check that nothing still refers to Currency before the alias goes. Extension-method namespaces and attribute types are the easy ones to miss, so I'll search each file for unqualified names before I cut.

Further entity files beyond these also need the cleanup, and I'll review each one rather than apply a blanket rule. No new runtime test is needed. The check that matters is that the project compiles cleanly with no new errors. The existing tests for these entities should still pass unchanged, which shows behaviour is the same.